Setting a subreport parameter with SetParameterValue(name, val, subreport) depends on the ParameterFields indexer taking a name and a subreport. That lookup can fail to find a parameter that does exist. The call should find the parameter by its name and its subreport, ignoring case, and still throw InvalidParameterField when nothing matches.

Right now the three-argument SetParameterValue asks DataDefinition.ParameterFields[name, subreport] for the field. If that returns null, it throws a ParameterFieldException with InvalidParameterField. Otherwise it builds a ParameterValues from val, or uses val directly when it already is one. How the two-key indexer compares names and report names is its own business. Another file in the same build also has an enum member name that moves (crraFormat becomes crReportAreaPropertyFormat). So this file probably has to stop depending on that indexer's exact behaviour.

I will walk the ParameterFields collection myself and match a field only when both Name and ReportName equal the inputs, using case-insensitive string.Compare. I will move the value-building part into a private static helper that takes the matched field, so the rest of the method runs unchanged. When no field matches, the same exception is still thrown.

One edge case needs a look. The main report's parameters may have an empty or null ReportName, and string.Compare treats null and "" as different. Tests should cover a mixed-case match, a name that exists only in a different subreport (which must throw), and a name that is missing entirely.